The owner-drawn list item renderer, which shows the text before the dash in bold and the rest in regular weight, is hard to read. The full item text is held in a variable called `firstpart`, and the real bold first half is `firstpart1`. Rename these so each name says what it holds. Drawing behaviour must not change.

The draw handler reads the item's string into a variable named `firstpart`. It finds the first "-" with IndexOf, splits into `firstpart1` and `secondpart`, measures `firstpart1` in bold, and draws the two pieces side by side. The trouble is that `firstpart` holds the whole item, not its first part, so anyone reading the split has to work out which variable is which. I'll rename the full string to `itemText` and give the freed name `firstpart` to the bold prefix. That way the pair reads as `firstpart` and `secondpart`, and I won't need to invent another name.

This is purely a rename. Every use in the Substring calls, MeasureString and the first DrawString call has to switch over together, or the bold measure and the draw will disagree. Existing behaviour stays as it is, including what happens when an item has no dash and IndexOf returns -1; I am not changing that here. Similar cleanups nearby fit the same theme, such as renaming the WorldSid identity to `everyoneIdentity` and dropping unused locals. A test or visual check should confirm that an item like "A - b" still renders "A " bold followed by "- b" regular.